When a Bombarding run ends because its last base is destroyed, the player gets no event rewards. Christmas bells and combat event energy are never credited, unlike a normal victory. A Bombarding win should credit the same event points the regular victory path does, so players aren't shortchanged.

Today OnBaseDestroyed in UIStatePlayInGame checks IsDestroyAllBase. If every base is down, it schedules ActiveUIStateBombarding after 5 seconds, calls OnFinishLevel and spawns the skill explosion. Its own comment says it credits no event points, unlike the victory path in StateLevel. That is the gap. I'll credit the points inside the same delayed callback, right after ActiveUIStateBombarding. Bells go through XmasEventManager.PlusBell with GameStatistic.ring when isOpenEventNoel is set, and energy through CombatEventManager.PlusEventEnergy with combatEnergy when isOpenEventCombatEnergy is set. That keeps the rewards tied to the same moment the Bombarding UI appears. Each event is guarded by its own flag, so closed events stay untouched. I'll pass false as the second argument, which is probably what StateLevel passes, but I still need to check that.

The test should reproduce the real ordering. It sets LevelState to Victory before the last base falls, with totalBase at 1, Noel open and ring at 5. Then it steps past the 5-second delay and asserts that NumberOfBell grew by exactly 5. The test also needs a prefabSkillEffect on the UI so the explosion spawn doesn't fail.